On the map, going on from a level skips the ad offer. Today one click on an open level makes it the mission and loads the backpack at once, even when the level has an offer for watching an ad. The offer popup can only be reached by opening it directly. What is wanted: the first click on a level selects it, shows its rewards and brings the camera over it. A second click on the same open or completed level goes on. If that level has an offer, the offer popup shows instead of the backpack. A locked level never goes on. The offer test should reach the popup through these clicks, the way a player does.

Right now OnLevelClick returns early for a locked level. For any other level it calls SelectLevelItem, sets MissionSetting.Mission and loads BackpackSceneController, all on one click. So no offer is ever checked. The offer test builds its own level object by hand, sets the mission itself and calls popup.Show(). It never tests the path a player takes to the popup.

I'm changing the controller. A click on a level that is not yet `_selectedLevel` only selects it and calls View.MoveCamera. A click on the level already selected sets the mission, and a locked level stops before that. It then asks OffersConfiguration.GetOffer for the scene's name. If an offer exists, it shows the registered PopupOfferItemsForViewingAdsView. If not, it loads the backpack as before. The locked check moves after selection on purpose, so a locked level can still be selected and its rewards seen.

In this test, I mark 2.5 Unlocked in the model before entering the map scene. I build the level with MapTests.Level, which wires the tk2dButton to OnBtnLevelClick. That helper and MapTests.Click become internal so OfferTests can reuse them. The test should pin down that the first click leaves the popup inactive, that the second click makes it active, and that the mission is then QuietLawn_2_5. The existing check on the slot contents, Thresher and Arachnet at level 1, the light armor, Pronto and one empty slot, stays as it is. It needs `using Mivezo.Domain.Game.UI` for LevelStatus.